When the message service has no services registered, it falls back to the default message box service on first use, but that default comes up without its host set. Services whose only public constructor has optional parameters also fail to build, even though they are accepted as buildable. Both should just work with their defaults.

Two things go wrong today. First, _buildService picks the first public constructor whose parameters are all optional, then calls ctor.Invoke(null). That works for a true parameterless constructor. For a constructor with optional parameters, reflection requires an argument for every parameter, so the call probably throws a parameter-count error instead of using the defaults. I will pass an array built from each parameter's DefaultValue. For a parameterless constructor this is an empty array, so it behaves as before. Select needs System.Linq in scope. I should also check what DefaultValue holds for an optional parameter that declares no explicit default, since it may not be a real value.

Second, _ensureService calls _setMessageBoxHost before it registers MessageBoxService as the fallback. On the first call with an empty _services, the host step probably runs over nothing, and the default service never gets its host. Calling it after the fallback registration fixes that. The designer early-return stays first.

Tests should cover building a service with an optional-parameter constructor, and should confirm that the implicit default service has its host set on first use.